The test names in CommonTests carry prefixes like C1_ and C2_. These tie them to job codes that mean nothing to someone reading the test list. The same kind of code appears in the other test classes' names, summaries and comments. Tests should describe the behaviour they check in plain words, so failures read clearly without a lookup.

CommonTests has four facts whose names start with job codes: C1_StorageInfoTypeIsRegisteredAtStartAndRoundTrips, C1_IsObjectsChangedLooksAtEveryField, C2_CollectionHelpersChangeTheCollectionInPlace and C2_NullCollectionIsRefused. The rest of each name already says what is checked, so the prefix adds no information. It also couples the suite to a job numbering that readers have no way to look up. The simplest fix is to drop the prefix and keep the descriptive part. I could fold the codes into a Trait or a comment, but that only moves the noise around.

The bodies, attributes and async signatures stay as they are. Only the method names change, so the renamed tests should still run and pass as before. Probably nothing refers to these methods by name, but a filter or CI script that selects tests by the C1_/C2_ prefix would need a look. The other test classes get the same treatment: the G-prefixed names in GoogleTests, the "Jobs …" summaries on BranchTests, GoogleTests, HistoryTests and StorageTests, and the H/S step comments.